The test class for `ApplicationFinder` keeps its own small helper that copies a key collection into an array and sorts it, just so two assertions can compare `LicensedApplications` keys against an expected list. This is extra test plumbing to maintain. The assertions should express the ordered comparison directly and in place, with the same ordinal ordering and the same expectations, and the custom helper should go away.

Right now `Sorted(ICollection keys)` allocates a `string[]` of `keys.Count`, copies the keys into it with `CopyTo`, sorts it with `Array.Sort` using `StringComparer.Ordinal`, and returns it. Two tests use it to compare `finder.LicensedApplications.Keys` with `{ "A", "ext" }` and `{ "ext" }`. It is the only reason the helper exists, and a LINQ pipeline says the same thing inline. Since the keys come back as a non-generic `ICollection`, I need `Cast<string>()` before `OrderBy(k => k, StringComparer.Ordinal)`, and that means adding `using System.Linq`. I keep the ordinal comparer on purpose. A default culture comparison could order mixed-case keys like "A" and "ext" differently depending on culture, so ordinal is what the tests need to stay stable.

`Assert.Equal` with an array on one side and an `IEnumerable<string>` on the other should still compare element by element, so the expected arrays can stay as they are. I'd confirm that the overload xUnit picks treats them as sequences. `Cast<string>()` throws if a key is not a string, where `CopyTo` into `string[]` would also have failed, so that behaviour barely changes. Once both call sites are converted I delete `Sorted`. It is private to this class, so nothing else needs updating. `System.Collections` is probably still needed for other types in the file, and I'll check that before trimming any usings.